Calls into the shared `AS.Comum` library (`clsSQL`, `clsQuery`) are written as `[AS].Comum...`. This module and several repository classes depend on the name `AS` resolving to that top-level library namespace. That is fragile: if anything closer in scope is also named `AS`, those references stop compiling or bind to the wrong thing. I want every reference to the shared library in these files to resolve to the root library unambiguously, however the surrounding namespaces are arranged. Query text and runtime behaviour must not change.

Right now the module functions (the `ProcessoLicitatorio` lookup through `Consulta`, the existence check through `ConsultaTemRegistros`, the `stProcesso` read into `enuSituacaoProcesso`, and both branches of `XRefOrgaoProcesso`) reach the shared data layer as `[AS].Comum.clsSQL`. Visual Basic resolves a qualified name like that from the innermost enclosing namespace outward. So `[AS]` means the root library only while nothing nearer is called `AS`. The project's root namespace and imports can put such a name in scope, and then these call sites either fail to compile or silently point elsewhere. The repository classes for reservations, FENRETEC, the eletronic-auction portal and PNCP categories use the same pattern, so they carry the same risk.

I want to anchor each reference at the global namespace with the `Global` keyword. Other fixes come to mind. I could add an `Imports AS.Comum` and drop the prefix, but bare `clsSQL` and `clsQuery` would then depend on what else is imported and could collide with local names. An import alias would work, but it puts a new name in every file. Renaming whatever might clash is outside these files and may not be mine to change. `Global.[AS]` is explicit, local to each call, and changes nothing about which method runs when resolution already works. The brackets stay, because `AS` is a keyword.

The change has to reach every syntactic position, not just method calls. That means `If Not` conditions, `Return` expressions, string concatenations that build SQL fragments, `$"..."` interpolation holes such as the `DataToSQL` call, the `Using ... As New` declaration of `clsQuery`, and parameter type annotations like `query As [AS].Comum.clsQuery`. I must not touch SQL text that merely contains the word `AS`, such as `AS VALOR_ANULADO` or `AS DESCRICAO_OCORRENCIA`, because those are column aliases inside strings. I should also search the rest of the solution for remaining `[AS].Comum` references, since a missed one fails the same way.

The real test is that the solution builds cleanly under the namespace layout that triggers the ambiguity. Beyond that, behaviour should be identical. I would check that the generated SQL strings are byte-for-byte unchanged, especially the interpolated date filter and the `CastAsDecMultiplyRound` fragment. I would also check that `XRefOrgaoProcesso` still returns True from either query branch, and that the reservation loaders still return an empty list when `ConsultaSqlPadrao` fails.